The start test only proves that a fresh phone reaches the "Endereço da API" screen. It does not check that a person can type the local API address, tap Ok and get to the "Informações do Dispositivo" screen. The test should cover that next step. It should also start the app the way the activity itself does, so the first-run path from entering the address to device registration stays covered.

Right now the test builds an AndroidSpecificPlatform directly and wraps a Xamarin.Forms.TextScreen in a using block around the App factory. It only waits for "Endereço da API" and checks that Valmelor_FV_App.db exists under databases. That skips what the activity does before loading the app: Forms.Init with the head's own renderers and the Essentials Platform.Init with the data folder and package name. The next screen probably relies on that setup, for example for device info. So I am pulling that setup into MainActivity.OnCreate, having Main and the test both call it, and letting Main return TextScreen.Run's result.

In the test I create the TextScreen with TextWriter.Null and call Start with the App factory, so it doesn't print. Then I type the address from servidores.Endereco() into the "Endereço da API" field, tap Ok, and wait for "Informações do Dispositivo". The test should check that this screen is reached against the locally started servers. It should keep the existing checks on the first screen and the database file.